The measurement data services still depend on the old Polynom API assembly for measure units and entities, and on the old Data.Interfaces models and requests. The anonymous measure unit lookup by code needs to work against the FullMdm wrapper interfaces and the client model types, consistent with the other measurement services, so the old dependency can be dropped.

Right now AnonymousMeasureUnitDataService resolves a unit by code through _measurementSession.GetByCode<Welletec.Polynom.Api.IMeasureUnit>. It throws DataNotFoundException.MeasureUnit() when nothing matches. Otherwise it maps the result through MeasureUnitMapper.ToMeasureUnit. Its usings pull in Welletec.Polynom.Api.Measurement, the Data.Interfaces measurement models and the Data.Interfaces measurement requests. The sibling services are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for the session-side types and to Welletec.Polynom.Web.Api.Client.Interfaces for the returned models, so this file has to follow or it won't compile once the old namespaces go.

I'm keeping the fully qualified generic argument, Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureUnit. Both new namespaces expose an IMeasureUnit, and a bare name would be ambiguous. The null-to-not-found behaviour and the mapper call stay as they are. The requests using goes, probably because nothing here uses it anymore. MeasureUnitMapper still needs a look, to confirm it accepts the wrapper type and returns the client type. A test should pin down that an unknown code still raises DataNotFoundException and that a known code maps to the same fields as before.